When columns are added to the grid's underlying DataTable, the grid should show them immediately. Today, especially on Mono before the control has a window, the new columns don't appear because no grid columns are created for them. The grid should always reflect the table's schema.

The method adds missing columns to DataTable by name and type, skipping names that already exist, and then returns the table. It doesn't tell the grid that the schema changed. With BindingSource in between, the grid keeps its old column set until something resets the bindings. On Mono, a grid that has no window yet doesn't auto-generate columns at all. So callers get a table with new columns but no visible grid columns for them.

I'll call BindingSource?.ResetBindings(true) so the grid regenerates columns from the new metadata where it can. Afterwards I'll walk DataTable.Columns and add a bound column for any name the grid still doesn't contain. I'm not relying on reset alone because that leaves the Mono case broken. I'm also not always adding columns manually, because that would duplicate the auto-generated ones. The column kind follows the data type: bool gets a checkbox column, byte[] or Image types get an image column, and everything else gets a text box. Name, DataPropertyName and HeaderText all use the column name so that binding by name works. A test should create the grid without showing it, add columns of each type, and check that each appears exactly once with the right column class.